On the settings screen, the monitor tiles are still set up with the old LIVE graph type and LIVE monitor mode. Those names no longer line up with the renamed graph-type and monitor-mode keys used elsewhere. The tiles should come up as calibration monitors, so range selection on this screen acts as a calibration selection and leaves the main-screen range alone.

Right now AddTile calls SettingGraphTypeControl with VenusInfo.GraphTypeKey.LIVE. Both places that fill a tile cast GraphControl to MonitorControl, and each then calls SettingData with MONITOR_GRAPH_MODE.LIVE. The graph-type switch now handles Line, LineAndBar and MonitorControl, among others. Only the MonitorControl branch builds a MonitorControl and passes isCalibRange into IsCalibRange. If LIVE does not reach that branch, the cast probably gives null, and the code after it, IsDisableSync and SettingData, would fail. The monitor control now tells its modes apart as MODE_MAIN, MODE_ANALYSIS and MODE_CARIBLATION. So I use GraphTypeKey.MonitorControl with the existing true flag, and MODE_CARIBLATION in both SettingData calls.

I am picking calibration mode over MODE_MAIN because of how the control uses the mode. Outside MODE_MAIN, typed times are applied to the colour band at once, and the range is read from and written to MonitorSelectRangeTemp instead of MonitorSelectRange. In calibration mode the change is also raised through OnChangeSelectRange, which this screen listens to via g_ChangeSelectRange. The spelling MODE_CARIBLATION is odd, but it is the member's name. Any other call sites that still use the old keys need a look. A test should pin down three things: an added tile holds a MonitorControl with IsCalibRange set, a typed range raises ChangeSelectRange right away, and MonitorSelectRange stays unchanged.